Whether a non-SrvYetkilisi user may change prices in the quick-sale screen is decided by comparing the FiyatDegisikligiYapabilir authority setting against a bare numeric 0. It is not clear which authority option that means. Price changes should be allowed exactly when the setting is Evet, both when the screen opens and when the price button is clicked.

The rule appears twice. Once in the constructor, where it decides whether the price button stays. Once in priceButton_ElementMouseClick, where it is checked again at click time. Both places pass for a SrvYetkilisi user or when FiyatDegisikligiYapabilir equals (AuthorityTypes)0. The cast hides intent, and it ties the rule to the enum's numeric layout. If the members are reordered or Evet is not the zero member, the check quietly grants or denies the wrong thing. I still need to look at the AuthorityTypes definition to know whether Evet is currently 0. If it is not, this is a behaviour change for stored settings, not just a cleanup.

I compare against the named member AuthorityTypes.Evet in both places, so the constructor and the click handler cannot drift apart. I also reword the constructor comment, which talks about "an authority value of 0". SrvYetkilisi stays a full override in both checks. A test should pin down that a non-SrvYetkilisi user with the setting at Evet passes both checks, that every other AuthorityTypes value fails them, and that SrvYetkilisi passes whatever the setting.